When the telekinesis hold on a ragdoll is released, its body should return to normal physics and fall under gravity again, with the hold ending cleanly. A ragdoll that keeps floating after release looks broken. A held target that gets deactivated should also be fully released.

The test already covers the ragdoll path: after the grab, the ragdoll is active and unparented, Holding is true, and its first Rigidbody has been carried more than 5 units from grabbedAt with stamina drained. It never checks what happens on release. In the character code, the switch to the ragdoll reassigns targetRigidbody but probably does not record that body's own gravity setting. So the release path has no correct value to restore. I will store targetUseGravity from the ragdoll's rigidbody at that point. I also want the branch that handles a deactivated held target to call BreakTelekinesis instead of only switching the VFX off. That way every way of ending a hold goes through the one release routine rather than a partial cleanup.

In the test, I keep a reference to the Rigidbody rather than only its position, so it can be checked after release. Pressing Button again should leave Holding false and body.useGravity true. This pins the restore to the actual ragdoll body that was held.